When saving a payment method fails, the page still shows the success message next to the error, so users think the record was saved when it wasn't. After a failed save the date boxes should also still read day-month-year, so the user can correct and resave without the dates being mangled. Separately, when the branch list has no data, old branch entries stay in the dropdown under "No Data Found." It should show only that placeholder.

The save handler calls DML with "I" or "U", sets `Global.update_msg` (or the insert message) on success, and then converts both effective-date boxes back with `Global.YMDtoDMY`. DML catches every exception, shows it in `lblerrorMessage`, and returns normally. The caller cannot tell that anything failed, so it shows the success message on top of the error. DML's own summary says this outright, which is the behaviour I want to change.

The simplest fix is to rethrow from DML's catch after it fills in the error label. The caller's existing catch then takes over: it skips the success branch and sets the same "Application Error :" text, so the label ends up the same. Once DML can throw, the date conversion back to day-month-year would be skipped on failure, and the next save would convert already year-month-day text. I'll move that conversion into a finally block so it runs on every path, and update both comments to match. I'd rather not make DML return a bool, because the caller's try/catch already does this job. One thing to check is where DML converts the boxes to year-month-day. If it can throw before that point, the finally block would run `YMDtoDMY` on text that is still day-month-year, so I need to look at how that helper handles such input.

In the branch loader, the empty-data branch inserts the placeholder without clearing `ddl_BRANCH_ID`, so items from an earlier load remain. I'll clear the list first. Tests should cover three things: a failing DML shows only the error and leaves the dates in day-month-year form, a successful save behaves as before, and reloading branches with no data leaves exactly one item.